In the monthly summary form, the Excel report export runs on a background thread. If that export throws, for example because the template writer cannot be found, the exception goes unhandled on that thread and takes down the whole client. The failure should instead be reported to the user as a message, and the client should keep running.

ToExcel on the monthly summary form starts a new Thread whose delegate just calls ReportToExcel. The comment says ReportToExcel reads monthlySummary and updates the status text from that thread, and it probably shows its own messages for failures it expects. Anything it does not catch, though, escapes the thread delegate. An unhandled exception on a worker thread ends the process, so one failed export closes the whole client. I will wrap the call in a try/catch inside the delegate and show ex.GetBaseException().Message in a MessageBox. That matches how ReportToExcel already reports problems, and the base exception gives the underlying cause rather than a wrapper. Moving the export back onto the UI thread would also avoid the crash, but it would undo the point of the thread, which is to keep the form responsive.

The test queries the form and checks the single summary row (CSMID "CSM0001", Amount 1200). It then calls ToExcel through reflection. In the test host the template writer is not beside the assembly, so the export really fails on the worker thread. The test pumps messages until the dialog appears or about ten seconds pass, then asserts that the message was shown.